Consecutive game runs in the test harness are not independent. After one run connects the offer service (TapjoyManager) or the store (BillingFacade), the next run starts with them still connected. Each reset should look like a fresh launch of the app, so tests do not depend on run order.

The reset in Jogo already clears the static state the game keeps between runs: the RescueMainSave flags, HUDResults.Reset() and selectChopper.cash. TapjoyManager and BillingFacade, though, probably cache their instance in a non-public static field typed as the class itself. Nothing clears that field, so the next run finds the old, already-connected instance. I could add a public reset method to each class, but that changes game code just for tests. The fields are private, so instead I use reflection: for each of the two types I find the non-public static fields whose type is that same type and set them to null. This does not depend on the field names.

If a class has no such field, nothing happens. If it has several, all are cleared. Public fields and fields of other types are left as they are. Whether any GameObject still holds the old instance after a scene change needs a look. I need the System.Reflection import. A test should pin down that, after a run that uses either service, a reset leaves the field null and the next run starts unconnected.